When a game object is printed for inspection, the text of any GUIText or UI Text component with line breaks spills across several output lines. This breaks the one-line-per-object format that is easy to read and match against. A multi-line text should stay on its object's line, with its line breaks still visible.

The object description in Commands starts with the name, active state, tag, position and rotation. Then, for each component, a switch expression appends a fragment. For GUIText and UnityEngine.UI.Text it appends text="..." with the raw string. Some of these texts probably carry newlines, such as Fungus dialogue. When one does, the rest of the object's fields end up on later lines. Anything reading the output line by line, including tests, then loses track of which object they belong to.

The simplest fix is to escape newline characters as a literal backslash-n inside the quoted text, in both arms. This keeps the information and lets a reader still see where the breaks were. Stripping newlines or cutting the text would lose that. Carriage returns and embedded quotes are left as they are. That seems fine for now but is probably worth a look. A test should print an object whose text contains a newline and check that the whole description is one line containing \n.